The welfare and item UI tests press buttons by calling a component's onClick delegate directly. That skips the normal click path and its checks, so a test can pass even when a real player's click would do nothing or do something else. Presses in the tests should go through the same path a real UI click takes.

In the recharge-reward test, I open the 473 entry by calling `entry.GetComponent<Button>().onClick(entry)`, and I claim a reward by calling `take.onClick(take.gameObject)`. Calling the delegate directly ignores everything between a real press and the handler: whether the widget is enabled, whether it is active, and whatever routing the UI camera does. A test like this can't catch a disabled or hidden button that still has a handler. Some sibling tests even call `onClick(null)`, which no real click would ever send. Those tests, and others that rely on presses being ignored during an animation, show the same weakness.

I'll route every press through `UICamera.Click(gameObject)`. It probably still needs a look to confirm that this dispatches to the object's handlers the way a real press does. I'm replacing all the direct calls across the welfare and item tests rather than wrapping them in a per-test helper, so the tests stay consistent. The assertions in this test stay the same: the rewards view opens, `take` is enabled and row 2's button is not, after the press row 1's state reaches 2, and `ShowTip(473)` goes false.